Clicking the close-up's exit button twice in quick succession runs the exit logic twice. The player should leave the close-up once and end up at the expected location and entry point, with no second, corrupting exit on top of the first.

ExitScreen in the close-up interface currently always unsubscribes input and calls actLocScreen.ExitCloseUp(). A second click that lands before the first exit has finished, for example one frame later, goes through the same path again and triggers another ExitCloseUp. That probably leaves the location screen in a bad state or sends the player somewhere unexpected. After the first exit, stack appears to be null, so I can use it as the signal that the close-up is already gone and return early. Debouncing the button itself would be a heavier fix than checking a state the class already holds. Whether stack really gets cleared at exit still needs a look.

The test should enter LS70 at EN_70.10 and click exit, run one frame, then click again. It should then check that input is back on at LS40 and that LastEntryPointID is EN_40.10.